Some names in the renderer are unclear. The cached transform field is called `Thist`, and the local that holds the computed sorting order is called `val`. Both need descriptive names so the depth/sorting code can be read without guessing. Behaviour must stay exactly the same. This is part of a naming cleanup across the animation scripts.

Animv2Renderer stores `transform` in a private field `Thist` in Awake. The depth refresh uses that field to find `Root` when it is not yet set. It then computes a float `val` as -(depth + pos.y*23 + pos.x*5) and writes it to `Sr.sortingOrder` when the int cast differs. Neither name says what it holds. `Thist` is especially unclear next to `Root`. I'm renaming the field to `CachedTransform` because that is exactly what it is, a cached copy of `transform` taken in Awake. I'm renaming the local to `order` because it becomes the sorting order. I keep the cached field rather than calling `transform` directly, so the member access stays as it is now.

The field is private, so only this class uses it. Inside the class, the only uses to update are Awake and the root lookup, and the local lives only in the depth method. The int cast, the comparison and the existing comment with its worked example (-109) stay as they are. The sibling runner and base scripts are getting the same kind of renames. No serialized fields change. A check only needs to confirm that sorting orders come out as before, for example depth 2 at (3,4) still giving -109.